Tests that need to wait for one more simulation step each do it their own way. One test file has a private helper for it. Another test spins frames in an unbounded loop until the step count changes. That loop could hang forever if the sim stalls, and it uses a different frame length from the rest. Every test should be able to wait for exactly one sim step in the same bounded, reliable way, from one shared place. Then behaviour stays consistent and future tests don't copy the logic again.

Today the building and UI test file has a private static Step helper. It calls Scene.WaitForStep and records SimManager.instance.sim.stepCount. It then runs Scene.Frame(0.25f) until the count changes, stopping after 100 frames at most, and calls Scene.WaitForStep again. Many tests in that file call it between an action and an assertion: after cancelling construction, after demolishing, inside the 150-iteration construction loop, and so on. Because it is private, other test files can't use it. One of them, a wall-damage test, writes its own version. That version reads sim.stepCount, loops Scene.Frame(0.05f) with no upper bound until the count moves, and then waits for the step.

The need is duplication plus a weaker copy. The hand-rolled loop has no limit, so if the sim never advances, that test hangs instead of failing at its assertion. The private helper gives up after 100 quarter-second frames, and the test then fails where it checks state. Two ways of doing the same wait also make it harder to reason about timing across the suite.

I'll move Step into the shared Game test helper as a public static method, keeping its body and summary as they are. I'm choosing Game because tests already call Game.Landed, Game.ToGround and Game.Seconds, so stepping belongs with them. I won't add a parameter for frame length or step count. Every current caller wants exactly one step, and the 0.25f frame matches what Game.Seconds already uses. The wall-damage test is the only one on 0.05f frames. After the change it advances in coarser frames, but it still waits for exactly one step change followed by WaitForStep, which is what its assertion relies on.

Edge cases. In the wall-damage test, SimManager.instance.simStep is set to 0.5f just before the wait. A 0.25f frame should still produce one step within the cap, but the expected damage (10 times the spitter's ranged damage times 0.5) assumes exactly one step elapses. I need to check that a 0.25f frame can't skip past more than one step. The helper stops as soon as stepCount differs, so a single frame that produces two steps would break that assumption. That seems unlikely with a 0.5 step, but it is worth confirming. I also need to check the frame-length assumption against the inner loop in Scene.Frame.

Beyond moving the helper, every call site in the building test file switches from Step to Game.Step, and the wall-damage test's inline loop is replaced with one Game.Step call. Other test files should probably be searched for similar stepCount loops. None need changing now unless the search turns some up.

For verification, the existing tests serve as the pin. The construction, demolish, hire, gate and depot tests must still see their sim state after Game.Step. The wall-damage test must still measure exactly one half-second step of damage to three decimals. If the sim stalls, that test should now fail at its assertion rather than hang.